Mash-the-button rides (the comet grip and the rainicorn and Lord Monochromicorn click meters) sometimes ignore Fire1 taps or count one tap twice, depending on frame rate. Each tap should count exactly once, so these rides behave the same on fast and slow machines.

Each rider subclass polls Input.GetButtonDown("Fire1") inside applyForce, which the base Rider calls from its physics step. GetButtonDown is true only during the render frame in which the button went down. On a fast machine a frame can pass with no physics step, so the tap is lost. On a slow one, two physics steps can run in the same frame and both see the tap. That is why the grip and clickCounter meters feel inconsistent.

I will catch the press in Rider.Update and keep it in a pressed flag that subclasses can read. Each subclass checks pressed instead of polling input and clears it when it uses it, so the next physics step takes it exactly once. This keeps the per-step deltaTime arithmetic in CometRider, RainicornRider and LordMonochromicornRider unchanged. Several taps before one physics step still merge into one, as before. I probably also need to check that pressed is declared where subclasses can reach it, and whether a leftover press should be cleared in OnEnable. A test should cover two cases: a tap on a frame with no physics step still registers, and a tap in a frame with two steps counts once.